The path-tracing tool misbehaves when it is used more than once, or when the path runs on the left-hand side of a segment. Segments from an earlier trace stay in the list after a reset. Hit ids from a previous selection still apply to a new start entity. Perpendicular projections with a negative offset always win against closer segments. At a fork, the branch that was just taken is offered again later. Traces should start clean, pick the truly nearest segment, and not repeat branches at forks. The same fix is needed in the sibling path tool.

Right now `Clear()` resets `nodes`, `pathObjectList` and `StartPoint`, but its comment says it leaves `pathEntityList` alone. Nothing visible clears that list before a new trace, so segments from the previous path pile up. I'll clear it inside `Clear()` and update the comment. When the start entity is found through `FindNearestLineArcEntity`, `LoadRelatedObjects` runs with whatever is still in `hitids`. A second trace can therefore skip objects it thinks it has already visited, so I'll empty `hitids` just before that call.

In the perpendicular search, `offs` is signed, and it is compared directly with `nearestdist`. A point on the negative side passes the `ispointlessthanorequalto` test every time, even when an earlier segment is closer. Comparing `Math.Abs(offs)` fixes both branches, the one inside the segment and the one at the vertex. `nearestdist` is probably kept as a magnitude already, but the update below the choice still needs a look to confirm that.

In the fork memory, `nodes[lvl]` is a string with one character per common object. When `selectedIndex > -1`, I'll overwrite that character with "X" so the branch counts as used. `selectedIndex` is checked against `commonobjs.Count` only where it is copied to `commonObjectIndexToUse`; the overwrite checks neither that nor `cmp.Length`. Those two are probably equal, but that is worth checking so `Substring` cannot throw. The other path tool has the same four faults, so it gets the same fixes. Tests should cover: two traces in a row giving independent segment lists, a left-side point choosing the nearer segment, and repeated clicks at a fork moving through the branches in turn.